Clicking the GPS "Show Map" link on a machine that cannot start a browser does not show the "Unable to open link that was clicked." message. The failure is not handled the way that path intends, so the user gets no clear explanation. The user should see that message and the program should keep running, with the GPS display still updating.

The link handler for the map catches IndexOutOfRangeException and NullReferenceException, and the message box sits in the NullReferenceException branch. When no browser or shell handler can be launched, Process.Start probably throws System.ComponentModel.Win32Exception. That exception is not caught, so the friendly message never appears and the failure escapes the handler. I am replacing the NullReferenceException catch with one for Win32Exception, so the existing message covers the real failure. I am not adding a second catch beside it. I could also catch every Exception, but that would hide unrelated bugs. Whether anything in that block can still throw a NullReferenceException needs a look before I drop the old catch.

The test forces the failure by pointing PATH at the module's directory, where no browser can be found. It then invokes LinkLabel's non-public OnLinkClicked through reflection on linkGpsShowMap, and it restores PATH in a finally block. It should check that d.Messages contains ": Unable to open link that was clicked.". To prove the program carries on afterwards, it clears tbGpsCoordinate and waits for the coordinate to come back.